Several source files in the tendering and marketplace MVC code carry long lists of using directives for namespaces they no longer reference. Some lists even repeat the same namespace twice. The clutter makes it hard to see what each file really depends on, and it hides real coupling between modules. I want these files to import only what they use, with no change in behaviour.

This file opens with a block of using directives, and many of them look like leftovers. Examples are Fenlalio.CommonLibrary.Common.Collections, the various ViewElements.Triggers sub-namespaces (DataFormExtensionAction and its Parameters, JsAction, JsFunction, MvcAction, MvcFunction), ViewElements.ContentElements and DocumentsManager.Webpart. The code probably uses only the root Triggers, Elements, Expressions and Controllers namespaces. The other entries appear to have piled up from templates or copy-paste, and the sibling files have the same problem, including duplicated imports. I'll keep the directives that are actually used and drop the rest. This is pure cleanup, so I'm not reorganising or sorting the lists. That keeps the change small and easy to review.

The main risk is an extension method or type that only resolves through one of the removed namespaces. The compiler catches a missing type, but a missing extension method can also shift overload resolution to a different candidate. So every touched project must build cleanly, and I still need to look for any reflection or string-based type lookups that might depend on these namespaces. There is no new behaviour to pin down in a test. The existing tests and a full build, with no new warnings and no changes in which overloads resolve, are the check.